The shell's view models call the window and dialog helpers, and the view-model factory, under a patchwork of names. One screen asks for a busy indicator, another for a shell dialog. Some show a modal window, others a message box or an "information" box. The factory is asked to Create in one place and to Get in another. Every screen is a different dialect of the same operations, which makes the activation and licence screens hard to read and easy to get wrong. I want one consistent helper vocabulary used everywhere, with the screens behaving as they do today.

In the licence activation view model, the free and pro coroutines each start by yielding a busy-indicator result for the current `Window` with the "wait for activate" text. Once the activation call returns, they clear it with `HideBusyIndicator(View)` and then switch on `activationResult.ResultCode`. Many branches take a view model from `_viewModelFactory.Create<T>()`, fill in properties, and show it with `WindowUtils.ShowModalWindow`. It often branches on `== true` and reads properties such as `StartqTraceFirstTime` before calling `_viewModelFactory.Release`. Plain errors go through `WindowUtils.ShowMessageBox`. The neighbouring view models do the same jobs under yet other names: `ShowShellDialog`, `ShowInformation`, `DialogResult(View)`, `NavigateTo`, and `viewModelFactory.Get<T>()`.

The problem is vocabulary rather than behaviour. `WindowUtils` is being rebuilt as a single static class that shows models through the Caliburn window manager. Models find their views by name, and the window manager picks the owner. Callers therefore need to move onto that one set of names. My choices are `ShowDialog(object)`, which returns the `bool?` dialog result, and `ShowMessage`, which returns a `MessageBoxResult` and has an overload that takes an owner. The busy pair becomes `WaitCursorResult(window, text)` and `ResetMouseCursorToDefault(View)`, which says more honestly what happens to the window. On the factory, `Resolve<T>()` replaces both `Create` and `Get`, and `Release` keeps its name.

I could add shims under the old names that forward to the new ones, which would limit the churn to `WindowUtils`. That would keep the dialects alive indefinitely, and the point is to have one way to say each thing. So I rename at every call site in this file and in the sibling view models. Since the call sites are mostly one-to-one substitutions, the diff stays mechanical and easy to review.

I need to check that the return types line up. `ShowDialog` still gives `bool?`, so every `== true` test keeps its meaning. `tryAgain` in the connection-failure branches is captured before `Release` exactly as now. `ShowMessage` returns `MessageBoxResult`, so the otherwise unused assignments like `msgBoxResult`, `r` and `msgResult` still compile. In this file the message calls pass no owner, so they hit the string-first overload. That overload defaults the caption to the main window's title and uses an OK button with the info icon. The localized `ErrorWasOccurred` wrapping on the free path and the unwrapped text on the pro path stay as they are. The ordering also matters. The cursor reset must still run before any dialog opens, which the existing comment relies on, and every resolved view model must still be released after its dialog closes.

Other files change too. The sibling activation screen moves from `ShowShellDialog`, `DialogResult`, `ShowInformation` and `Get` to the new names, using the owner overload of `ShowMessage`. The about or licence-info screen uses `ShowOnBrowser` for the home link and `Resolve` for the deactivate confirmation. Usings that become dead there can go. The factory interface needs `Resolve` in place of `Create` and `Get`. I still need to search the project for any remaining callers of the old helper names so nothing is left half-migrated.

A test should pin down that `ShowDialog` passes the window manager's dialog result through unchanged, including `null`. It should also confirm that `ShowMessage` returns the dialog view model's result and releases that view model even when showing it fails. At the view-model level, with a fake factory and window manager, one activation result code per branch should show that each resolved view model is released exactly once. The same tests should show that the cursor reset happens before the first dialog is shown.